JWT login sent to domain 2 currently accepts a token whose subject is the local "admin" user and logs it in as admin. A token should only resolve to a user who belongs to the domain it is sent to. Otherwise any local account can be reached through another domain's login. The tests should pin this down.

Right now the session test builds an unsigned token with sub "admin" and expects that LoginWithJWT with domain id 0 returns "Invalid domain id!". With domain 2 it expects an empty result, and LoginUser.Name is then "admin". So the test accepts a local account through domain 2, which probably means the lookup matches the sub by name alone and ignores the domain. I don't want to just drop the assertion. The positive case needs a real user of domain 2, so I add "bob" to the fixture data. The user listing test then has to expect admin, alice and bob. Bob should be placed in domain 2, not the local one, and the JWT lookup on the server side needs a look so that it filters by domain.

The test should then check three things. A token with sub "bob" logs in on domain 2 as bob. A token with sub "admin" sent to domain 2 gives a result starting with "Error". The existing "x.e30.y" token, which has an empty payload, still fails. The payload is base64 with the padding trimmed, the same way as before. Other fixture behaviour also needs care while I'm there. The permission test should confirm that PurgeObject on an object that is not in the trash returns "The object is not in the trash." It should then delete the object before purging it.